On frmYDD under Mono, moving from an order whose 状态 is 接受 to one with no 状态, and then picking 接受 again in ZRRComboBox, does nothing. 加入租车计划 (Button4) stays disabled and the choice is not saved. Button4 should follow the 状态 actually shown on every record, and picking 接受 should always save.

Right now ZRRComboBox_TextChanged enables Button4 only when the text is exactly "接受". Under Mono, DataTable2BindingSource's CurrentChanged fires before the bindings have pushed the new record into the controls. When the new record's status is empty, the combo's text is cleared but its SelectedIndex stays on the item it last matched. Picking that same item then raises neither SelectedIndexChanged nor, probably, TextChanged, because Mono sees no change. So Button4 stays wrong and the bound value never gets written back. I handle CurrentChanged myself. I force the "Text" binding to ReadValue so the combo shows the current record. If the text is empty, I reset SelectedIndex to -1 so that reselecting the item counts as a real change. I also hook SelectedIndexChanged into the existing TextChanged handler, because Mono skips TextChanged when the text returns to the item it last matched.

frmTTYC and frmYCDShow have the same binding pattern and need the same CurrentChanged treatment. frmYCDShow has many combos, so there I loop over every binding of YCDBindingSource. A test should move next, previous and next again, checking Button4 before the moves and after the first two, then pick index 0 and save. It should assert "修改成功." and that the database row holds 接受.